Adding a file to the zip package fails when its file name contains characters that are not valid as-is in a package part URI, such as spaces or other special characters. Files with such names should be packed without error, and reading the package back should return the original file names, not escaped versions.

Right now, in AddStream and in the method that writes the files dictionary into a package, I pass the part URI straight to CreatePart as new Uri("/" + fileName, UriKind.Relative). System.IO.Packaging requires a valid part URI, and a raw name with spaces or other reserved characters probably fails that check and throws. PackUriHelper.CreatePartUri is the framework's own way to turn a relative URI into a proper part URI: it escapes the name and validates it. Hand-escaping with Uri.EscapeDataString would be an alternative, but that means repeating the packaging rules myself, so I'd rather go through the helper.

Escaping on write means part.Uri now holds the escaped form, so the read path, which keys the result on Path.GetFileName(part.Uri.ToString()), would hand back names like "a%20b.txt". I need to run that result through Uri.UnescapeDataString so callers see the name they stored. A test should pack a file whose name has a space, read the package back, and check that both the key and the bytes match. It should also check that a plain name still round-trips unchanged.